When a query response cannot be parsed, the fallback result group holds only a returnCode of "01" and no returnMessage. Code that reads returnMessage from each group can then fail or behave oddly. The fallback group should always carry a returnMessage, empty in this case.

Today the catch block creates groupList if it is null, builds a dictionary holding only "returnCode" = "01", and appends it. The comment explains that DoUpload treats "01" as "not uploaded yet" for paper and vehicle types and starts a new upload. Groups from a successful parse probably carry a returnMessage key as well. A caller that indexes dictionary["returnMessage"] would throw KeyNotFoundException on this synthetic group, and since groupList may already hold other groups, this one may not be at index 0. Those callers still need a look.

I could make every reader use TryGetValue. Giving the fallback group the same shape as real ones fixes it in one place. I'll add "returnMessage" with an empty string so callers can't mistake it for a server message, and I'll update the comment. A test should feed unparseable input and assert that the appended group has returnCode "01" and returnMessage "", both when groupList starts null and when it is already non-empty.